A settings file with broken JSON should not stop the server from starting. The code says such a file is ignored and the built-in defaults stay in effect, but that does not happen. The server should still start on its default address and behave as if the file were absent.

Today `settings.AddJsonFile(SettingsPath, optional: true, reloadOnChange: true)` sits inside a try/catch, but `settings.Build()` is outside it. Adding an optional JSON source probably does not read the file. Parsing happens in `Build()`, so a malformed file throws there, outside the catch, and startup fails. I need to move `Build()` inside the try. I cannot simply call `settings.Build()` again in the catch, because the broken JSON source is still in `settings.Sources` and would throw again. Instead I build a fresh `ConfigurationBuilder` from `settings.Sources[0]` alone. That only works if the first source is the in-memory defaults set up just above, which I should confirm. Any sources added before the JSON file other than the first would also be dropped on this path.

The test writes a truncated JSON object to the settings path. It starts the process without waiting for it to serve, because it may not come up where the helper expects. It then polls `api/v1/about` on the default port for up to 30 seconds. It also checks that the reported environment is the default "Production", which shows the defaults are in effect.